When a cross rate is built in an "as-is" mode for either the from-currency or the to-currency leg, the leg uses the supplied series directly but does not pick up the requested tick type. The leg should carry the requested tick type so the cross rate is calculated from the right price kind.

In the switch on CrossRateCalculationMode, the as-is branches set fromDataSeries or toDataSeries, either to a new series or to parameters.DataSeries. They also set forceDirectCrossratePath to true. They never assign fromTickType or toTickType, so those variables keep whatever default or earlier value they had rather than the TickType this calculator was asked for. The inverted branches, such as OneCurrencyFromCurrencyInverted, are handled separately, and I still need to check how they set their tick types.

My fix is to assign fromTickType = TickType in the from as-is branch and toTickType = TickType in the to as-is branch, next to the direct-path flag. That way the as-is leg uses the requested tick type exactly. I am not changing the inverted branches, because inverting may need a swapped tick type (bid and ask). A test should ask for an as-is cross rate with a non-default TickType on each side and check that the leg is fetched or calculated with that tick type.